The sound layer has no end-to-end test in the P004 suite. Nothing checks that a sound effect and a background track can both play, or that the per-category mixer volumes stay as set. A regression in sound playback or mixer handling could ship unnoticed. I want a test that plays an effect and the BGM, then checks playback state, the BGM volume and the mixer levels.

The P004 test class covers edit mode, webview and shop flows, but not audio. The Delta.Sound namespace exposes IWSound as the entry point for mixer volumes and playback, and IWAudioManager keeps the players: a collection of SE players and a CurrentBGM. I plan to drive the test through IWSound, the way a feature would, and read results back from IWAudioManager. That checks the facade and the state underneath. The file needs a using for Delta.Sound.

The test sets the SE mixer to 0.5 and the APP mixer to 0.25. It plays "se_privatevoicechatjoin" and starts "bgm_001" with a volume argument of 1. Right away there should be exactly one SE player, named after the clip, and it should be playing. After 90 engine ticks the short effect should have stopped and the BGM should still be playing. The BGM source volume should be 0.8 even though 1 was passed, so the test pins a scaling or cap that I still need to confirm in the BGM path. The mixer volumes should read back unchanged. Using Single() also catches duplicate SE players being spawned. The 90-tick wait depends on the effect being shorter than that, which I should check against the clip.